The storage settings page shows the "Available storage" bar scaled against the free space measured when the page opened, so it reads wrongly as usage changes. The bar should be scaled against the device's total storage. The periodic refresh should also stop re-posting the same used-bytes value when the figure has not changed.

Today the ProgressCell's maximum is StorageService.GetFreeSpace() taken at construction, and it is never updated. Used bytes plotted against free space makes little sense, and the scale drifts from reality as the disk fills. I'll use GetTotalSpace() instead. It is still fixed at construction, but total space is the right ceiling for a used-bytes value. The timer tick compares usedBytes with UsedStorage.CurrentValue. That value is only set inside BeginInvokeOnMainThread, so the check reads a property owned by the UI thread from the timer thread, and it can lag one tick behind. That lag causes redundant updates to be posted.

I'll keep a ShownBytes field, starting at -1 so the first tick always updates, and set it before posting to the main thread. After that the comparison only uses state the tick owns. The assignment to Updater should be qualified as System.Timers.Timer, because a bare Timer is probably ambiguous with another Timer type in scope. A test should check that an unchanged used value posts no second update, and that the first tick always updates.